When a sale slip's 거래구분 is edited and the slip is saved again, the row the window holds is missing the POS columns bf_recvbl_back and pos_close_key. UpdateDeatype cannot write them back correctly as a result. Re-saving should keep those POS values intact, and a test should lock that in.

In SALE mode the window's sale query selects m.cancel_flag ahead of the shared m.dealnum_recv, and a second SALE-only block follows after it. So the DataRow handed to UpdateDeatype after a 거래구분 edit does not carry bf_recvbl_back or pos_close_key. Those POS-related values are probably then lost or defaulted when the row is written back. The simplest fix is to add both columns to the SALE-only part of the select, next to cancel_flag. That keeps them scoped to sales, the same way cancel_flag already is. Changing UpdateDeatype to re-read the missing values would be the other route, but it splits the data source for one save.

For coverage, I'm extending the existing receive test. After the receipt is posted, I load a row with the same columns the sale query now holds: nidx, cancel_flag, bf_recvbl_back, pos_close_key and dealnum_recv. I change dealnum_recv, call UpdateDeatype with BizMode.SALE, and assert that the new value lands in receive. This confirms that a row shaped like the window's row saves without failing.